Key frames with Uniform or Paced key times all resolve to the same moment, duration divided by frame count. So with several frames, every one lands at the first slot and the animation never steps through them. They should be spaced evenly through the duration in list order.

Right now the Uniform/Paced case returns duration divided by keyFrameCount for every frame, no matter where the frame sits. With 4 frames over 2000 ms, each resolves to 500 ms. The sibling key frame collection in the other file does the same for Uniform and unknown types, dividing mediaDuration by totalNumberOfKeyframes. The root cause is that the frame's position never enters the formula. I'll find the frame's index in this.KeyFrames through the IList cast and scale the duration by index + 1 over the count. That gives 500, 1000, 1500 and 2000 ms, so the last frame ends exactly at the duration.

The other file needs the same fix so both paths agree. IndexOf returns -1 for a frame that is not in the list, which would resolve to 0 ms. That probably can't happen here, but I should check. Repeated references to one frame instance would all resolve to the first match. Paced is still treated as uniform, not distance-based. A test should assert each frame's resolved time for 4 frames over 2000 ms, plus the single-frame case resolving to the full duration.